Exporting a cash booking changes the caller's booking. When several booking rules share a VAT card, their VAT and net amounts are summed into the first rule object itself. Afterwards that rule holds the group total instead of its own amounts. A second export of the same booking, or any later use of it, then sees wrong figures. The export should build its VAT totals without altering the booking it is given.

Right now the per-card dictionary in the cash export stores the first BookingRule it sees for each Btw.Card. That is the caller's own object. When later rules on the same card come along, their PriceExclusive and Btw.Price are added into that stored rule and its Btw. So the booking's first rule for each card ends up holding the sum, and exporting twice gives different output. The fix I want is to store a fresh BookingRule when a card is first seen. It copies PriceExclusive and gets a new Btw that carries the Price. Everything after that accumulates into the copy. The condition that only adds the rule when Btw.Price is not zero stays as it is.

I am copying only the fields the totals are built from. If the VAT output later reads Card, Code or Ledger from the stored rule, the copy must carry those too. That still needs a look here, because the Exact Online export copies Card and Code as well. I am not cloning the caller's object wholesale, because only these amounts are needed.

A test should export a booking with two rules on one card, for example 100 and 50. It should check that the VAT total is 150 and that the first rule still holds 100 afterwards. A second export of the same booking should give the same file.